The bookmark editor window (Win_Bookmarks in ui/ui_game) has a component with no references to its controls. Window logic has no way to reach the close and confirm buttons, title, position text, name input, or the common/friend/enemy kind toggles. It needs inspector-assignable references to each of them.

Right now GUIMonoBookmarks only declares its assetPath and objName. Whatever drives the bookmark editor has nothing to hold onto: no close or confirm button, no title or position text, no input for the bookmark's name, no toggles for the kind. I want these as public serialized fields that get wired in the prefab, not looked up by child path with Find. The sibling windows such as GUIMonoBookmarksView and GUIMonoActivityShop get the same kind of fields, so the pattern stays uniform across the windows.

The buttons are typed as GameObject, because click handling probably goes through the framework's own listener and not Button. The others are Text, InputField and Toggle, so I need using UnityEngine.UI. The kind toggles cover common, friend and enemy only. The list view is the one with an "all" toggle.

The prefab still has to be wired up, and the controller that opens this window probably needs to start using these fields. A test should check that every field is assigned once the prefab loads.